The FabTrol exporters use misleading local variable names. In the drawing revision list writer, the header version string is held in `dirName`, and the model's file name is held in `_fileName`. The sibling exporters store their version header in `projectData`. Reading the code is harder than it should be. The names should say what the values are, consistently across the exporters, without changing the output files.

In the revision list writer, `CreateFile` puts the header "# Advance Steel FabTrol Drawing Revision List Version Number : 3.0" into a local called `dirName` and writes it as the first line. That name suggests a directory. The comment above it already says this line is the version line that the importing side reads. `WriteProjectInfos` takes the current document name without its extension and stores it in `_fileName`. It then passes that value to `string.Format` as the second field, after a blank, where it serves as the model number. I'm renaming these to `versionLine` and `modelNumber`. The drawing list and assembly part list writers get the same treatment, since their version header sits in a variable misleadingly named `projectData`.

This is a rename only. The strings, the format arguments, their order and the writers stay the same, so the exported files should match byte for byte. A test would export each file and compare it with the current output, checking the first line and the project-info fields. I'll still look over the other exporters for similar names.